Reports come out broken when the application runs on a machine whose regional settings use a comma as the decimal separator, as German or French settings do. A fractional table width, top or left offset, height, or column width is written into the report definition as something like "1,5in" or "2,5cm". The report engine cannot read that as a size. We want every size in the generated report definition to be written with a period as the decimal separator, whatever culture the user runs under, so the same report renders the same everywhere.

The table-building code turns each layout value into an RDL size string with `string.Format("{0}pt", ...)`, `"{0}in"` or `"{0}cm"`. This covers `_tc.Height`, `_tc.Left`, `_tc.Top` and `_tc.Width` in both table-creation paths, and `column.ColumnWidth` in `CreateTableColumn`. None of these calls passes a format provider, so .NET formats the number with the current thread culture. On an en-US machine, 1.5 becomes "1.5in". Under a culture with a comma decimal separator it becomes "1,5in". RDL expects an invariant size literal, so the comma form is not a valid size. The fixed defaults such as "0.75in" are literals and are not affected. Only the formatted values are.

The root cause is that culture-sensitive formatting leaks into what is really a serialization format. The report definition is a machine-read document, not text for the user. Its numbers need to be culture-independent, just as they would be when writing XML or JSON.

I see a few ways to fix this. I could switch `Thread.CurrentThread.CurrentCulture` to invariant around report generation. That has global side effects, and it would also change any user-facing text built on the same thread, so I would rather not. I could also call `ToString` with a custom numeric format on each value. That risks changing how many digits are emitted, which is a separate behavioral change. The smallest and clearest fix is to keep each `string.Format` exactly as it is and pass `CultureInfo.InvariantCulture` as the provider. The output on invariant-like cultures stays byte-for-byte identical, and each call site reads the same as before. This needs a `using System.Globalization` at the top of the file.

Several things stay as they are. The guards are untouched: Height only when greater than 0, Left and Top when 0 or more, and Width only when greater than 0. The special case that maps a Top of 0 to "0.75in" in the first table path stays. So does the difference that the second path writes Top in points rather than inches. The check that skips the Width element when `_width` is empty also stays. Integer values were never really at risk, since `{0}` adds no group separators. The fix matters mainly for fractional values, but applying it everywhere keeps the code uniform. The same pattern clearly exists beyond this file: chart dimensions, the footer text box width, matrix sizes and page and margin sizes are all formatted the same way, and the footer uses a bare `txtWidth.ToString()`. Those builders need the same treatment, or a report would still break on its first non-table item. I also need to look for any remaining unqualified `string.Format` or `ToString()` on sizes elsewhere in the RDL builders.

Tests should set the current culture to one with a comma decimal separator, such as de-DE, before generating the table. With that culture, Top 1.5 in the first path should give "1.5in", Width 2.25 should give "2.25in", and Height 12.5 should give "12.5pt". A column width of 2.5 should give "2.5cm". The tests should also pin the boundaries that must not move: Top 0 still gives "0.75in" in the first path, a non-positive Width still produces no Width element, and a negative Left keeps the 5pt default. Running the same cases under en-US should produce identical strings. That proves the output no longer depends on culture.